On a list view page, a Category column renders its values as data-value/data-settings markup. The scripts that turn that markup into colour indicators and tooltips never reach the view page, so the values show up undecorated. The view page should load the category indicator and tooltip scripts whenever a Category column is shown.

The existing test already checks that the view page carries the category markup: the data-value attributes, plus the data-settings colour list and data-fillin on the first item. It never checks that the scripts reading that markup are present. In a list view no Category field control is created, so nothing registers those resources, and the DisplayPattern calls scripts that were never loaded. The fix hooks page pre-render. For each XsltListViewWebPart on the page, it walks the view fields and calls CategoryField.RegisterResources when one of them is a Category field. This covers views where the column appears only in the view and never in a form.

In this test file I pin the outcome down on the rendered page. After the existing pattern assertions on the view, the page must contain script tags whose src points at /_layouts/CysaRix.SiteColumns/categoryindicator.js and categorytooltip.js. The test checks only that each tag's opening is present, not its exact full form.